When article versioning can't be used, the "Setup Requirements" message tells the user which ServiceNow prerequisites pass (✓) and which fail (✗), but the marks are shifted by one. The requirement that actually failed still shows ✓, so the message points the administrator at the wrong setting. Each line should show ✗ exactly when its own requirement fails, with all earlier lines ✓. The versioning status names should also say plainly which requirement failed.

Right now each mark compares the status with the failure value of the requirement before it. "Registry accessible" is ✓ whenever the status is above Empty. A registry access error therefore still shows that line as passed. The same one-step lag runs down the list, so the check that failed is never the first ✗. The comment's example, where EndpointError gives two ✓ lines, doesn't match that code either. I'm renaming the VersioningStatus failure values to one per requirement, ordered from earliest failure to success: EndpointRegistryUnavailable, EndpointNotRegistered, EndpointInvalidState, PluginInactive, FeatureDisabled. Then each line compares against its own value. I could keep the old names and only move each comparison down one slot, but the names wouldn't line up with the message text and the same mistake would be easy to make again. Everything that produces these values, and whatever still uses Empty or the old names, needs a look and an update. The whole scheme depends on the enum order, so a test should pin it. For each failure value, exactly the lines before it are ✓ and the rest ✗. For EndpointInvalidState that means the first two lines ✓.

Separately, InitAsync no longer takes a username, so this call passes only clientId, clientSecret and password. I should check that the client's new signature and its sign-in flow really work without the username before relying on it.